In the database management window, several buttons on the user page and the time record page do nothing when clicked. These are add user, edit user, write certificate, begin work, end work, get hours, show work time and export table. Picking a user in the time record page also does not show that user's times. An administrator therefore cannot create or change users, cannot hand out the certificate file that logs a user in, and cannot clock work or review hours from this window. The list of open assets should also be filled as soon as the window opens.

Today the form's load fills the editing status table and the tree, then sets up the tab control. Nothing fills the open assets list at that point, so I call the loader for it right after FillTreeList. Several buttons exist on the user and time pages but have no handlers. The only time display is Show_WorkTime, which binds dgvTime to the current user's table for the current year and month. The user's own button wiring is what is missing, so the fix is mostly to add handlers that call what DataBaseAction and TAssetBuilderTimeClock already provide.

Three handlers need the GUID of the user in a grid's current row: edit, certificate and the dgvUser2 selection. I write one small helper for that. It reads the GUID column through the row's DataRowView and returns an empty string when there is no current row or no bound item. Each caller exits early on that empty string, so clicking with an empty grid is harmless.

For entering a user I use a sequence of InputBox prompts rather than a new dialog form. That keeps this step to code in the form and reuses what the program already has. The prompts ask for the name, then the initials, then the rights as six 0 or 1 digits. The digits are in the order asset management, user requests, report, edit categories, administrator, active. The third prompt is prefilled from the user's current values. InputBox returns an empty string on cancel, so an empty name means the edit is abandoned. The rights string must match the six-digit pattern with Like, or nothing is applied. I assign name, initials and rights only after both checks pass, so a cancelled or malformed edit leaves the TUser untouched and nothing is saved. An empty initials entry is accepted as-is.

A new user gets a fresh GUID with asset management and active set to 1. Edit loads the user through DataBaseAction.LoadUser and skips a Nothing result. Both save with SaveUser and refresh with Show_Users.

The certificate handler writes an AssetBuilderCertificate with the selected GUID and database.ConnectionString to a *.abc file chosen in a save dialog. Begin and end work go through TAssetBuilderTimeClock for currentUser, then refresh the fixture and time views. The end-work comment joins the fixture name with the text typed into the prompt, trimmed so an empty part leaves no stray space. Get hours shows GetUserTime for this month formatted to two decimals. Show work time switches both the selector and TabControl1 to index 5. It then selects the same row index in dgvUser2 and calls the selection handler directly, so dgvTime rebinds to that user's GUID. That relies on dgvUser2 listing users in the same order as DGV_User, which I still need to check against how both grids are filled. Export writes dgvTimeView to a text file.

Alongside this, the car import handler gets its Handles clause, and the tab selector syncs the page on load. The FTP transfers pass showUI False, because Mono's My.Computer.Network throws while building the progress dialog.

Tests should cover a few cases. Cancelling the name prompt, or entering "10201" or "1001011" as rights, must leave the user unchanged and unsaved. "100101" must set the six rights in order. The GUID helper must return "" for a grid without a current row. Show work time must land dgvTime on the row's user.